In the tasks form, "Cancelar" while editing a task does not fully undo the edit. Text fields go back, but a changed date or state stays on screen, and values already written to the bound row stay in the list. Cancelling should restore every field and the list row. Reloading the task list should also land on a valid row when the grid was empty or the old row is gone, instead of touching a row that does not exist. The time-adjustment dialog should be released once it has been used.

Today "Modificar tarea" only moves focus and flips `setModoEdicion`, and the cancel path calls `Undo()` on the four text boxes. `Undo` only covers the last typing in a text box. The date picker and the state combo have no undo. Once a control's binding has written its value (for example on leaving the field), the `TAREA` row already holds the new value. I will call `BeginEdit()` on the current `DataRowView` when editing starts, and `CancelCurrentEdit()` on the `TAREA` binding manager when cancelling. That rolls back the row, and with it every bound control. I keep the `Undo` calls. The projects form gets the same pair.

In the reload, `nFilaActualTarea` is reset to 0 only when the old index is past the end. A `CurrentRowIndex` of -1 from an empty grid passes through unchanged. It is clamped for `CurrentRowIndex`, but `Select` still gets -1. `UnSelect(nFilaAnterior)` also runs on an index that may no longer exist. I will treat a negative index like an out-of-range one and unselect `nFilaActualTarea`, which is now always valid. The old clamp then becomes redundant but harmless.

`frmAjuste` is a dialog that is never disposed, so I dispose it once its result has been handled. The tests should edit the name, write a new date through its binding, change the state, and then cancel. They should check that the text, read-only flag, date and state are back, and that the dataset row's `fechaAlta` is still today. They should also check that a task loaded from the database and saved again keeps its fields.